The full-body XML produced by two message classes is inconsistent and sometimes breaks. In the first class, the full body dereferences Identificatie without a null check, so a missing identification is not written as an empty element. ZenderIP and OntvangerEntiteit are written raw, so characters like "<" or "&" give malformed XML. In the second class, the full body writes Start, Eind and IsVrij in the current culture's format (for example "True"), unlike the single-field paths, which use XML forms. The full body should always be well-formed XML and match the single-field output.

In the first class, XMLInnerText("") builds the full body by wrapping _Identificatie.XMLInnerText("") in Identificatie tags by hand, with no null check. The doc comment even says Identificatie must be set. Right after that, ZenderIP and OntvangerEntiteit are each concatenated straight into their elements when non-null, and written as self-closing elements otherwise. So a null Identificatie fails, and any string containing markup characters produces broken XML.

For Identificatie, I don't want to add a second copy of the null handling inside the empty-path branch. The "/Identificatie" path of the same method is probably where the single-field form already lives, with the empty-element fallback, so the full body can just call XMLInnerText("/Identificatie"). I still need to check that this branch really writes the wrapping tags and handles a non-null value the same way the old inline code did. If it does, the two paths can't drift apart. For the two strings, System.Security.SecurityElement.Escape is the smallest fix: it escapes the five XML special characters and leaves ordinary text alone. I'll update the doc comment to describe the new null behaviour.

In the second class, the full body uses Conversions.ToString for _Start, _Eind and _IsVrij. That follows the current culture, so a bool comes out as "True" and a date comes out in a locale-specific layout that XML consumers can't reliably parse. I'll switch to XmlConvert.ToString: the bool then becomes "true", and the dates use XmlDateTimeSerializationMode.Local. I need to confirm that Local is the mode the "/Start" and "/Eind" paths use. If they use a different mode, the full body should follow them, because the point is that both routes give identical text. The doc comment needs rewriting too, since it currently describes the culture-dependent behaviour as a feature.

Tests should cover these cases. A null Identificatie should give an empty element in the full body, not an exception. ZenderIP and OntvangerEntiteit containing "<", "&" and quotes should come out escaped, and null values should still produce the self-closing forms. For the second class, the full body should contain "true" or "false" for IsVrij, and its Start and Eind text should equal the single-field outputs. That date check should run under a non-invariant culture, so a culture-dependent format would be caught.